The web switch test starts the radio simulator, starts the program with a COM1 Yaesu config, and connects, each as a separate step. Other test classes already use a shared start-and-connect step. This test should do the same, so that startup lives in one place and does not drift between tests.

In WebTests the switch test currently calls Devices.StartRadio, then Program.Start with an inline COM1-YAESU section (COM1 set to Devices.CatPort, BAUD1 38400), then Program.Connect. WindowTests already boots through StartConnected, which probably bundles exactly those three steps and also takes optional extra files. I want this test to go through the same helper, passing the same config string, so a future change to how tests bring the program up lands everywhere at once. I keep StartWeb before it and the config text unchanged.

The thing to check is that StartConnected really starts the radio and connects, and accepts a positional config string, not only the named files argument. If it left either step out, the wait for LblQrgA to show 14.074 within 10 would fail. The test itself stays as it is. Its passing unchanged is what pins down that the helper does the same startup.